When an order is deleted from the order dictionary, its cost-centre (MPK) links are cleared twice for a confirmed row. They are also cleared for rows the user declines at "Skasować zlecenie ?" and for rows already blocked by V_Koniec. The result is that an order which stays in the dictionary can lose its cost-centre links. The links should be removed exactly once, only for a row whose deletion is confirmed and not blocked, and still before the order row itself is deleted.

Right now the row-level method that asks "Skasować zlecenie ?" ends with two blocks guarded by the same condition, V_Odpowiedz and not V_Koniec.Tak_Nie_P. The first block shows the ProgiCentr message. The second provides Kasuj_MPK and runs it. Separately, RowFinalize provides and runs Kasuj_MPK for every row the loop accepts, with no check at all. So a confirmed row gets the cost-centre cleanup twice. A declined or blocked row gets it once, from RowFinalize, which is the real harm because its links vanish while the order survives. Neither place terminates a previous TaskKasuj_MPK before providing a new one.

I want a single call site. RowFinalize is the right home. Its own comment says it runs before the mode writes in Run, so that ordering guarantee is exactly what the cleanup needs. Keeping the call in the dialog method and dropping the RowFinalize one would lose that stated position. So I delete the second guarded block in the dialog method, narrow the comment there to talk about one block, and wrap the RowFinalize call in the same V_Odpowiedz / V_Koniec.Tak_Nie_P condition. I also terminate any leftover TaskKasuj_MPK before providing a new one, matching how ProgiCentr is handled.

One thing still needs a look: V_Odpowiedz and V_Koniec must still hold the current row's values when RowFinalize runs. Nothing between the two methods should reset or carry them over, or a stale answer could trigger or skip the cleanup. A test should check three cases. Declining keeps the MPK links. A row with V_Koniec set keeps them too. A confirmed deletion runs Kasuj_MPK exactly once, before the order row is removed.